The level-clear dialog carries several small readability problems. Some switches run through a throwaway local copy of the current gift type instead of the field itself. The shop-button handler names its dialog context so generically that it reads like a class-level object. The interstitial-ad calls pass a bare literal 2 as the ad view ID, which hides which placement is meant. One coroutine assignment repeats its target twice. I want this cleaned up with no change in behaviour, so that future edits to the ad flow and the gift handling are less error-prone.

In SetVideoButtonType and OnGiftGot, the code copies this.mCurGiftType into a local named theMCurGiftType and then switches on that local. The local is used only in the switch expression, so it adds a name without meaning. Switching directly on this.mCurGiftType reads better and behaves the same, because the field is read once in either case. The shop-click handler builds a DialogContext called dialogContext and hands it to DialogManager.ShowDialog. I'll rename it to shopContext so it's clear this context exists only to open the shop from "levelClearDialog". The argument values stay exactly as they are.

The interstitial block calls AppInterstialAd.isAdLoadedWhenShow(2), AppInterstialAd.ShowAd(2) and AppInterstialAd.LoadAd(2). The 2 is a magic number for the interstitial placement. I'll replace it with the named constant AdViewIDConstants.Interstitial. Before I do, I have to confirm that constant exists elsewhere in the project and that its value is 2. If it isn't, the ad would go to a different placement and break silently, and nothing would fail at compile time. I'd rather use a shared constant than a private const inside this dialog, because other callers of AppInterstialAd probably use the same ID. One shared definition keeps them in sync.

The line inHouseCoroutine = inHouseCoroutine = Timer.Schedule(...) is a doubled assignment. It is harmless, but it looks like an editing slip. I'll reduce it to a single assignment. The 3f delay, the ShowInHouseAd callback and the owner argument all stay the same.

Nothing outside this file needs to change, as long as AdViewIDConstants.Interstitial already exists with the right value. I'll leave the surrounding logic alone: the ShouldShowInterstialAd gate, the 0.7f scheduling, the analytics events and the RecordInterstialShowTime call. For verification, a test or a manual check should confirm three things. The interstitial loads and shows with the same ad view ID as before. Each GiftType still goes down the same branch in both switches. The shop still opens stacked with the "levelClearDialog" source.